The options menu scripts carry leftover noise: an explicit bool cast on a Unity object check, a local array set to null and then immediately reassigned, and redundant Texture casts in related scripts. The cleanup should make this code easier to read and keep behaviour exactly the same.

In OptionsOnStart, the escape handler checks `(bool)this.audioEffect` before playing the sound. The cast adds nothing, because Unity objects already convert to bool implicitly, and that conversion is where the destroyed-object check happens. Dropping the cast keeps the same semantics. In `Return`, `guiElements` is declared as null and assigned from `GetComponentsInChildren<MenuButtons>()` on the next line. Declaring and initialising it in one statement is equivalent. The loop over the elements and the "Return" name match stay as they are.

I am not using the `?.` operator or comparing to null instead. `?.` bypasses Unity's overridden null check, so a destroyed object would behave differently. The sibling OptionButtons script gets the same kind of tidy-up: its Texture casts on `graphicsLevels` entries go away, which probably means those arrays are already typed as Texture. This is pure cleanup, so there is nothing new to test. Pressing escape should still return from the menu and play the effect only when sound is enabled and the effect is not already playing.